The "新品种1" and "无价件1" checkboxes on the SPA03 form still use an edit mode value that the shared edit-mode scheme in SOLRIFEN.UI.UserControls is moving away from. They should be set in the new terms, so they stay user-editable whenever the form is editing and the form keeps building.

Right now chkNewSpa and chkNoPrice are configured with ControlEditMode.Auto. Their DisplayOnly is false, so they are meant to be real inputs rather than read-only labels. Across the project, designer files are being moved off the older edit-mode values (Auto, EditAndAdd, Always, All, Modify, Browse) and onto AnyEdit or NoEdit. That suggests ControlEditMode is being reduced to those two, so probably Auto no longer resolves. These two designer assignments have to move too, or the form will not compile.

The choice is between AnyEdit and NoEdit. The SPA04 header fields that went from Auto to NoEdit are descriptive data like the dealer, bill number and bank. These checkboxes are flags the user sets, so AnyEdit matches their intent better. Nothing else in this form needs to change. Other code may still compare against the old enum values, and that needs a look. A check should open SPA03 in both add and modify states and confirm that both checkboxes can be toggled. It should also confirm that the browse state probably still locks them.